When a main-form test fails partway, for example on an early assertion, the form it created stays open along with whatever engine it started. The next test then inherits that state. A failing test should clean up after itself, so that one failure does not spill into unrelated tests.

Today the UI thread declares the form inside the try block, creating it with Program.CreateMainForm, and then runs a series of assertions on the backup and restore controls. If any of those assertions throws, the catch block only records the exception in failure, and the thread ends with the form still alive. The comment I intend to write says it plainly: a failed run must not leave its engine to the next test. That matters more now because other tests, such as the new menu plug-in tests, probably run afterwards in the same process.

I'll move the form variable outside the try so that a finally block can see it. In the finally I close the form, but only when it exists and is not already disposed. That covers two cases: creation itself throwing, and the test's own happy path having closed the form already. After Close I call PumpUntil(() => false, 2) so the form's closing messages get processed before the thread exits. I'm assuming the 2 is a bound in seconds; the helper's signature still needs a check to confirm that. Putting this in the finally keeps the failure reporting as it is and gives every path the same cleanup, without repeating it in each catch. A test for this should fail an early assertion on purpose and then check that the next test starts clean.